The places autocomplete filter replaces the adapter's result list from the background filtering thread. While the user types, the dropdown can read a list that is changing underneath it, so it shows stale items or crashes. The adapter's data should change only on the UI thread.

Right now PerformFiltering, which Android runs on a worker thread, fetches places and assigns them straight to Adapter.ResultList. It then builds the FilterResults from that same list. PublishResults, which runs on the UI thread, only decides whether to call NotifyDataSetChanged. So the list that the AutoCompleteTextView reads through GetCount and GetItem can be swapped out between a layout pass and the notification. That is the classic cause of "content of the adapter has changed but ListView did not receive a notification" and of index errors.

The fix is to keep the worker side pure. It packs places into a Java.Util.ArrayList and sets Count from places.Count. Then, in PublishResults, it rebuilds ResultList by casting the values back to PlaceInfo. I assign only when Values is non-null, so a failed lookup leaves the previous list alone. That does not match how NotifyDataSetChanged is gated on Count greater than zero.

For this to work, PlaceInfo probably has to be a Java.Lang.Object so it can survive the ArrayList round trip. I still need to check that. I also need to check that places exposes Count.

A test should confirm that ResultList stays untouched after PerformFiltering and changes only after PublishResults.